The Vertical.Framework code has small warts that make it harder to read and trigger compiler warnings. A private method name has a typo ("Modifu" instead of "Modify"). A few casts and ToString() calls are redundant. Some local variables are assigned but never used. The cleanup should remove this noise across the framework without changing runtime behaviour, so the code reads clearly and builds with fewer warnings.

In this file, the branding-attachment code already casts dialogDescriptor.SDKEntity to IBrandableDialog into dlg and compares dlg.DialogId. It then casts SDKEntity again only to set BrandingDescriptor. I can assign through dlg, since it is the same object. The private helper ModifuHelpAboutDialogDescriptor is misspelled. I rename it to ModifyHelpAboutDialogDescriptor and update its single call site in the HelpAboutDialogId branch. It is private, so the rename cannot break anything outside the class. In the build-number parsing, arrColl[2].ToString() is probably a redundant ToString on a string element, but I should confirm arrColl's element type before dropping it. Inside the bIsChar branch, int i = Convert.ToInt32(cLast) is computed and never read. Removing it does not change the Substring that trims the trailing letter, so "81a" still gives "81", and the "81" fallback when arrColl has two or fewer items stays as it is.

The same kind of cleanup applies elsewhere. In the other files I use tableName in place of a cast-and-ToString in a trace message, remove redundant string casts on ToString results in activity-type error messages, and drop an unneeded SupplementalType cast and ToString. I also inline a BinaryReader return and remove an unused FileInfo. None of these should alter trace text or control flow. Tests should pin the build-number extraction for a trailing letter and for the fallback, and confirm that the help-about descriptor still gets branding attached.